The edit dialogs in the Business and StandingBook modules tell add, edit and view mode apart by comparing an int against the literals 1 and 2. The call sites that open them pass the same bare numbers. Readers have to work out what "1" means each time, and a wrong number silently opens the wrong mode. The mode should read by name everywhere, with no change in behaviour.

This driver edit dialog keys everything off `_editType`. A value of 1 calls `ECS_AppService.InsertDriver_V2` and writes the new ID back. The same 1 or 2 wires up `PropertyChanged` and the image-selected handlers. The constructor's switch uses 1 and 2 to add the " - 增加" or " - 修改" suffix to the title. Any other value means read-only view. The card, car and business-partner dialogs and their callers repeat the same literals, so the meaning lives only in comments.

I'll refer to named values `EDIT_TYPE.INSERT` and `EDIT_TYPE.UPDATE` in the `Dorsavo.CarSteward.Business` namespace. They stay int constants rather than an enum, so the existing `int editType` signatures, the `private int _editType = ...` fields and the switch cases keep compiling with no casts. Callers outside that namespace, such as the StandingBook pages, need a using for `Dorsavo.CarSteward.Business`. View mode keeps having no named value, because "anything else" is still read-only.

The constants must equal 1 and 2 exactly. A test should check that insert still calls the insert service, that update doesn't, and that the title suffixes and change tracking come out unchanged for both modes and for view mode. The remaining files with literal modes still need a sweep.